The page-comments edit handler and the personal-message notification code use local names that mislead anyone reading them. The value parsed from the "hpce" query string is called a reply ID, but it is the ID of a discussion: it is matched against the discussions table and against the posts' DiscussionID. The URL used for the link in the notification email is called a thread name, but it is the forum page address. Please rename these so the code says what it does, with no change in behaviour, as part of the wider cleanup of confusing names in the discussions code.

In `_btnHandlePageCommentsSave_Click` I read the query string key `mlQueryStringPrefix + "hpce"` and parse it with `Int32.TryParse` into an int called `replyID`. That value then appears in three SQL statements. One checks Syvivik_Discussions_Discussions for another row with the same PageIdent whose ID is not this one. One updates Title, PageIdent and CategoryID on the discussions row with that ID. One updates CategoryID on every row in Syvivik_Discussions_Posts whose DiscussionID equals it. Every use treats it as a discussion's primary key, and none treats it as a reply or post. So the name `replyID`, and the string it is parsed from, `replyIDQueryString`, tell the reader the wrong thing about which entity is being edited.

The notification path has the same problem. When a target user has `NotifyOnReceivePersonalMessage` set and a non-empty Email, I build `threadName` from the request URL's authority plus its AbsolutePath. It is not a name, and it does not point at a thread. It is the address of the forum page, and it goes into an anchor whose text is `mlForumName` followed by " Forum". Calling it `threadName` suggests the email links to a specific discussion, which it does not.

I'll rename `replyIDQueryString` to `discussionIDQueryString`, `replyID` to `discussionID`, and `threadName` to `forumUrl`, and update every use. I considered leaving the names and adding comments. A comment next to a wrong name still leaves the wrong name in three SQL strings and in the email markup, where a reader is most likely to trust it. Renaming the locals is the smallest change that fixes what the reader sees. It also matches the other cleanups going on alongside this one: `backstr` becomes `responseText`, `nicknamer` becomes `nicknameLastReply`, `tc1` becomes `tcAnswerTitle`, and misspelled identifiers are corrected.

Some things must not change, because other parts depend on them. The query-string key stays "hpce". Links that open the edit form and the later `qs.Remove` call both rely on that exact key, so renaming the key would break existing URLs. The SQL text must stay identical apart from the variable name, and the parameter names @PageIdent, @Title and @CategoryID stay as they are. The parse fallback also stays as it is: if TryParse fails, the value is 0 exactly as before. The anchor text, the logo image and the rest of the email body stay as they are. The category summary validator in another file follows the same care: it gets a corrected field name, but its ID string literal still ends in "Sumary", probably so rendered client IDs do not shift.

Everything here is local to a method, so nothing outside these two methods refers to these names. I don't expect other call sites to need updates, though a quick search for `replyID` elsewhere in the class is worth doing in case a similarly misnamed value lives nearby.

Because this is meant to change nothing at runtime, testing should prove exactly that. The project must build. Saving edits to a page-comments discussion must still reject a PageIdent already used by a different discussion. It must still update the title, page ident and category of the discussion named by "hpce", and still move all of that discussion's posts to the new category. Sending a personal message to a user with notifications on must still produce an email whose link points at the current forum page address.